Under Mono, the trades screen breaks when its grids are cleared or rebuilt. SelectionChanged fires while a cleared grid still reports rows but has no current row. The handlers then dereference CurrentRow and throw. The screen should open, refill and clear its six grids (both teams' roster, trade and trade-block grids) under Mono without errors, as it already does on .NET.

Each SelectionChanged handler on the trades form guards on the row count before reading CurrentRow.Index. This applies to Team1Grid, Team1TradeGrid, Team1TradeBlock and their Team2 counterparts. Mono raises SelectionChanged while a table that has just been cleared still lists its rows but has no current row. RowCount is then above zero, so the guard passes and CurrentRow is Nothing. The guard tests the wrong thing. What the body actually needs is a current row. I'll change each condition to test CurrentRow IsNot Nothing. The existing Index >= 0 checks stay where they were. Team1TradeBlock combines the two tests in one AndAlso condition, and it keeps that form so the short-circuit still protects the Index read. I'll put one comment above the first handler in each file to explain why the test is on CurrentRow, so nobody "restores" the RowCount form later.

This belongs with related Mono work. In the constructor, the form is made an MDI child of frmBackground and each grid's handle is forced. Under Mono a bound grid remakes its columns when its window is created, so all of that has to happen before FormatPage sets up the grids. The test driver also needs to press a message box's accept button instead of closing the box. A test should log in as a human manager, open the trade screen and refill both teams' grids. It should then confirm that no exception is raised and that the selected index still follows the user's clicks.